In trial mode, the schedules button on the date picker page points to an upgrade page that is probably not a real page of the app. Every trial prompt should open the same existing purchase page the other pages use. The page's resource lookup should also compile unambiguously.

In `AppBarSchedulesClick_Click`, `DatePickerPage` sends trial users to "/UpgradePage.xaml" and then goes back if it can. Across the app, trial prompts and page links are being aligned on one set of real page names. Page4 and Page5 now send their trial branches to "/BuyPage.xaml", and their date links go to "/DatePickerPage.xaml". So this page should point at "/BuyPage.xaml" too. In this handler, I am only changing the target URI. The `CanGoBack` logic that follows stays as it is.

The constructor builds a `ResourceManager` through the bare name `Resources`. Inside this project, `Resources` can probably bind to `My.Resources` instead of `System.Resources`, because the project now adds more partial `AppResources` members there. Writing it as `System.Resources.ResourceManager` removes that doubt. The base name and assembly argument stay the same, so `appReviewReminder` still comes from the same string.

A test should check that tapping the schedules button in trial mode navigates to "/BuyPage.xaml". It should also check that the page still builds and loads the reminder text. Any other links to UpgradePage elsewhere still need a look.